When the log writer's FileSettings section cannot be read as FileSettings, it uses a blank FileSettings and skips its usual fallbacks. It then has no "Logs" folder next to the assembly and no file name taken from the entry assembly. A readable section with empty values does get those defaults, so a damaged or mistyped section silently behaves worse than an empty one. Both cases should end up with the same defaults. We also want tests to cover this inside a real service domain built from a modified config, without having to start the whole service.

Right now ServiceDomain's constructor does everything in one go. It reads service.config from the test assembly's folder and applies the optional edit. It writes the result to a temp config file and builds an AppDomain with that file. It then executes PaymentManagerService.exe so the exe becomes the entry assembly that LogManager reads. Finally it creates and starts the ServiceRunner. A test that only wants a domain with a tweaked configuration, for example one where the LogWriterConfig FileSettings section is deliberately unreadable, has no way to get that domain without also starting the runner and clearing the text folder and, unless keepPayments is set, the payments file.

I plan to pull the pieces out as shared Friend members. Folder is the assembly's directory. ServiceConfig returns the shipped configuration text. CreateDomain(config) writes the temp file, sets up the domain and runs the exe's Main. The constructor then becomes ServiceConfig, the optional edit, CreateDomain, and starting the Runner, so its behaviour stays the same. I'm keeping the ExecuteAssembly call inside CreateDomain rather than leaving it to callers. The FileName fallback uses Assembly.GetEntryAssembly(), and without Main having run in the domain, that fallback would not reflect the service. Callers of CreateDomain own the domain and must unload it. The temp config path is fixed, so two domains built at the same time would overwrite each other's file. Tests probably run one at a time, but that is worth keeping in mind.

In FileWriter.LoadSettings, I'm making an unreadable section replace `settings` with a new FileSettings before the fallbacks run, so both paths share them. I'm also updating the comment that described the old skip. A test should build a domain whose config breaks the FileSettings section. It should then check that FilePath ends in a "Logs" folder next to the assembly and that FileName is the entry assembly's name.